The SpacePlanning controller source files carry stale using directives and leave some type names ambiguous, notably `Project`, which can resolve to more than one imported namespace. I want each file to import only what it uses and to resolve those names unambiguously, so the controller builds cleanly and stays readable.

This file imports `AdministratorConsole.Core.Models.DB` alongside the SpacePlanning `Entities` and `Web` model namespaces. `Project` is probably defined in more than one of them, so a bare `Project` is ambiguous or binds to the wrong type. The `Web.Model.CustomParameter` import looks unused here, and the file probably needs something from `SpacePlanning.Service`. I would rather add a `Project` alias pointing at `Core.Models.DB.Project` than qualify every use or drop one of the namespaces, because the other types in those namespaces are still needed.

The same cleanup applies to the other partial files of `SpacePlanningController`. They get the same alias and lose their dead imports. Inside the controller, `HttpContext` refers to the controller's own property, so session access needs the full `System.Web.HttpContext.Current`. One partial also declares a `_Log` field, which I need to check against the other partials for a duplicate. The test is simply that the project compiles with no ambiguity errors.